Quests are coming to the game, and their tasks need to follow the city's growth. Today, when a business earns mastery stars, only a bare notice goes out: the number of stars gained is dropped, and quest tasks hear nothing. Nothing at all announces that the population may have changed when cells are placed, removed or upgraded. Tasks also have no way to read progress toward the next city hall level's population and mastery star requirements, or to count only the current board. Tasks such as "gain N stars" or "reach the population for the next level" need all of this to track and complete.

Right now the static constructor of AppItemSummaries subscribes to BusinessModel.OnBusinessMasteryStarsIncreased and raises the parameterless OnMasteryStarsChanged. The starsGained argument is thrown away. No event broadcast reaches anything that listens through EventManager, and no part of the model responds when a cell arrives, leaves or is upgraded. ItemSummary holds one number, TotalValue, which covers this board's cells plus the item counts from the other boards. The quest tasks are being built on QuestTaskBase<T>, which is an IEventListener<T>, so they learn of things only through EventManager broadcasts. They also need a datasource to read totals from. AppItemSummaries already computes Population and MasteryStars, so it is the obvious place to serve as that datasource and to emit the events.

For mastery stars, I keep OnMasteryStarsChanged as it is so existing subscribers are unaffected. Inside the same handler I also broadcast two events. The first is a gain event that carries starsGained, so "gain N stars" tasks can add it to their progress. The second is a shared "have" event, which tells "have N stars" tasks to re-read the current total. I use a shared instance for the "have" event because it carries no payload, so allocating a new one on every increase gains nothing. I could have had each task subscribe to BusinessModel directly, but that would tie the quest framework to the game's business code. Going through the event manager keeps the two separate.

For population, I attach a small static listener to ItemAddedOrRemovedFromBoardEvent and UpgradeItemEvent, and it raises a new static OnPopulationChanged. It is static and attached once from the static constructor, the same way the mastery subscription works. That way it does not depend on which model instance the game context currently holds, and it is never attached twice. It fires on every add, remove or upgrade, even when the population turns out not to change. Listeners must therefore treat it as "re-read", not as "the value changed".

The progress values divide the current total by the next city hall level's requirement. I look that level up by AppUserInfo.Instance.CityHallLevel + 1. At the top level the lookup probably returns null. In that case, or when the requirement is zero or negative, the progress is 1, so there is no division by zero and a quest at the top is not stuck at 0. The result is capped at 1 with Mathf.Min, because a surplus over the requirement should not show as more than complete. PopulationProgress and MasteryStarProgress share one helper that is given a selector for the requirement field.

For on-board tasks, the summary gains CurrentBoardValue. This is the running total captured after the loop over this board's cells and before the other boards' items are added. The ItemSummary constructor now takes two arguments, so any other place that constructs one needs checking. I expect this summary method is the only caller. The datasource interface AppItemSummaries now implements is defined with the quest code, and the members it requires should match what I add here.

Tests should pin down several things. A mastery star increase broadcasts the gain event with the right count and also the "have" event. Placing and upgrading a cell raises OnPopulationChanged. Progress is 1 when there is no next level and is capped at 1 when the total exceeds the requirement. CurrentBoardValue leaves out the items on other boards while TotalValue includes them.